When two buyers order the same product at about the same time, some of the orders are lost from the books. The stock count and the buyers' and seller's virtual-coin balances end up as if fewer orders had been placed than were actually confirmed. Submitting the order form with an empty quantity, or after the captcha session value has gone, makes the page crash instead of showing the usual alert. Database connections on the buy page are also left open on several paths. Every confirmed order must be counted exactly once, and bad input must produce the normal error message.

In `Button1_ServerClick` the order is handled as a chain of separate reads followed by writes over several connections. The code reads `ProductQuantity`, checks the requested amount, reads the buyer's coins, and then writes back values it has computed in memory. When two requests interleave, both read the same stock and balances and the later write overwrites the earlier one, so an order disappears from the totals.

I could rewrite every statement as an in-database relative update inside a transaction. That means reworking the whole chain of reads and writes. A private static lock object around the whole handler serialises orders through the existing logic with far less churn, which is why the new comment says orders are processed one at a time. An early `return` inside the lock, such as on insufficient coins, still releases it, and so does the `Response.Redirect` at the end, because `lock` releases in a finally. Inside the lock, every early exit has to close its reader and connection, otherwise connections leak while requests queue. That applies to the captcha failure path and the insufficient-coins path.

Two crashes get fixed in the same area. `Convert.ToInt32` throws on an empty quantity, so I switch to `int.TryParse`, and a failed parse falls into the existing "不正确数值或库存量不足!!" alert. `Session["CheckCode"]` can be null, and that should count as a wrong captcha rather than throw. Alongside this, the order list's static `TotalPage` is shared across all users and needs to become per-page state. The list and detail pages also need a login check.

Tests should pin down three things. First, an empty quantity triggers the alert. Second, two buyers placing eight single-unit orders concurrently leave stock at exactly sixteen fewer units. Third, the seller's balance rises by sixteen orders' worth.